Three test classes each carry their own copy of the same setup: start a simulated master on a free port, create the communication module by Activator, read its connection string, and tear it all down afterwards. Keep one shared version, so the "as the app restores a saved master" setup lives in one place.

SerialTestInterfaceTests, SIOConfigurationTests and MasterFirmwareUpdateTests each build a SimulatedMaster(0), start it, create SerialTestInterface_t through Activator, deserialize "TCPIP;127.0.0.1:{port}", and in Dispose disconnect if connected and stop the master. SerialTestInterfaceTests also has a Connect helper that asserts SuccessResult and returns the identification. The two plugin classes connect in their constructors, while the serial tests connect per test. I'll pull this into an abstract base class that does setup without connecting and exposes a protected Connect. That way the serial tests keep choosing when to connect, and the plugin classes connect with a one-line constructor.

One snag is typing. The plugin tests hold _sti as IUnifiedCommunication, but the serial tests use IWiredCommunication. The shared field will be IWiredCommunication, so I need to check that the plugin tests' Transfer and Update calls compile against it. Unused usings in those files go away. The existing tests act as the check: they should still pass unchanged, with each test getting its own master and port.